Two metrics bugs need fixing. After trackers are cleared, events still go to the old trackers. The admin consecutive-app-opens check also miscounts: a gap of a day or more can look like "within 3 hours" or "1 hour since last open". That corrupts the numbers. Clearing should stop all event delivery, and the hour checks should use the real elapsed time.

`ClearTrackers` empties only the `Trackers` platform map. Its comment says outright that `TrackerList`, which events are sent to, keeps its entries. Anyone calling it to reset tracking would still be sending events to stale trackers. I'll clear `TrackerList` too and reword the comment. I should check whether any caller relies on the list surviving, though the method name suggests it shouldn't.

In `CalculateConsecutiveAppOpensAdmin`, both comparisons use `TimeSpan.Hours`. That is only the hours component, 0–23, so 25 hours reads as 1 and 27 hours passes the `<= 3` check. I'll switch to `TotalHours` and cast the last-open gap to int, which truncates.

Instead of the captured `currentDT`, `firstAppOpenDT` and `lastAppOpenDT`, I'll rebuild the times from the stored `FirstAppOpenTime` and `LastAppOpenTime` amounts and `UnixTime.Now()`, all as UTC. That way the check reflects the values at call time. This assumes both keys exist in `m_metricAmounts` when the function runs.

Tests should cover three cases. After clearing, no tracker receives events. A first open 27 hours ago fails the 3-hour window. A last open 25 hours ago gives a difference of 25, not 1.